From the debit invoice page, two return paths lose the right context. The repeat-submit guard sends users back to the company list in option 3 mode, and returning after series selection carries no option. Both should land users back in the debit-note (option 7) flow.

Two places in this page build return URLs. When Session("Esperame") is already "1", a double submit is guarded by redirecting to listar_empresas_factura.aspx with opcion=3 plus idenvalidar and adaptador. That sends a debit-invoice user into what is probably a different invoicing mode. The other place is the series-selection handler. It stores Session("Regresar") as factura_debito.aspx with only NumEmpresa and then redirects to selecciona_serie.aspx. When selecciona_serie comes back, the page gets no opcion, so any logic that depends on it probably misbehaves or falls into a default.

The fix is to pass opcion=7 in both URLs and keep the rest of each query string unchanged. I'll hardcode the value rather than read it from the request, because this page is always the debit flow. I still need to confirm that 7 is what listar_empresas_factura and the page's own load logic expect for debit notes. A test should check two things. First, a double submit lands on the company list with opcion=7 and the same idenvalidar and adaptador. Second, after choosing a series, the return URL carries opcion=7 along with NumEmpresa.